The validation tests for receipts do not cover the payment-method lines of a receipt. A payment line with no payment type, or a credit-card payment with no card plan, should be rejected by validation. A test should pin this down so the rule does not regress.

The test class already checks that Recibo.Validate throws InvalidPropertyValueException when a required field is missing. Nothing equivalent exists for ReciboMedioPago, though a payment line also has rules. It should not validate without a TipoMedioPago. When the type is TipoMPago.TarjetaCredito, it should also need a card plan. I am going to add one Fact with two Assert.Throws cases. The first case builds a line with IDRecibo, IDMoneda and ValorCotizacion set but no type. The second sets a credit-card TipoMedioPago but leaves the plan empty.

I am not adding separate tests per rule, because this follows the compact style of the existing tests. Both objects keep the same valid base fields, so the exception can only come from the missing type or plan. I still need to check that ReciboMedioPago.Validate really enforces both conditions and throws this exception type. If it does not, the validation itself has to change. A positive case with a plan set would be useful too, but it is outside this addition.